In InnateConfig.SetInnateSkillValue, the local holding the per-level skill values is called `dictionary`. The name says what type it is, not what it holds, so the method is harder to read. It should get a name that says it is the skill's level configuration. Behaviour must stay exactly the same.

SetInnateSkillValue parses vo.id as an int and passes it to SkillConfig.getLevelConfig. It stores the result in a local named `dictionary` and indexes it by level strings. When currentLv is above zero it reads vo.currentValue from the entry keyed by currentLv. Otherwise it falls back to the "1" entry. When currentLv is below maxLv it also reads vo.nextValue from the entry for currentLv + 1. The name `dictionary` only repeats the container type, so a reader has to look back at the call to see that these are level values. Calling it `levelConfig` matches the getter's name and makes each lookup read naturally.

This is a pure rename of one local inside one method, so nothing outside the method needs to change. I am keeping the float.Parse(...ToString()) conversions and the level-key logic as they are, because changing them is outside a readability fix. Any test should just confirm that currentValue and nextValue come out the same for a level-zero skill, a mid-level skill and a skill at maxLv.